The interop wrapper class for the "AdvBuffData.Random_应有尽有" buff, and its nested `__c` helper, do not declare storage for their native method and field handles. The properties and methods that call into the native game code therefore have nothing to read. I want both classes to hold their handles so the wrapper builds and calls the right native members. The other buff wrappers need the same fix.

The outer class `BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo4` overrides `BuffType` and probably `Description`, `OnSelect` and the constructor as thin calls into native code. Each call needs a cached method-info pointer. The nested `__c` exposes the static `__9` property and probably `__9__4_0` and the `<OnSelect>b__4_0` lambda over a `Plant`, and each of those needs its own field-info or method-info pointer. The members that use these names probably reference them, but neither class declares them. That is the gap. I'll add private static readonly `System.IntPtr` fields to each class. Static readonly fits because the handles are resolved once, in static initialisation, before any member runs. They are never reassigned. They are also private, so the public binding surface stays the same. Each class keeps its own set, because `__c` is resolved as a separate native class and its lambda and cached-delegate field belong to it, not to the outer type.

The field names have to match the names the surrounding code uses exactly. That includes the `_Public_Virtual_get_AdvBuff_0` style suffixes and the `__9__4_0` index. Each static constructor must assign them after the class pointer is set. The sibling wrappers get matching declarations, and some of them have extra lambdas (`b__4_1`, `b__4_2`) or a display class. A test should confirm that static initialisation gives every pointer a non-zero value. It should also confirm that reading `BuffType` and `__9` reaches the native members.